Asking the cache for the rows of a property set by its name only works when the set has an entity class behind it. Sets that users create themselves have no such class, so the cache cannot hand out their rows, and code that looks up or saves values of those sets has nothing to work with. Any property set, user-made ones included, should be cacheable by name. For a set without a class, the cache should hold the rows of that set's own table, keyed by table name regardless of case, and load them the same way as other cached rows.

Today GetCache(string propertySetName) finds the PropertySetTable by name, throws if there is none, and otherwise returns GetCache(set.GetEntityType()). For a set the user made there is no class, so GetEntityType probably gives null, and the type-keyed path has nothing to build a query from. The mQueries dictionary is keyed by Type, so it cannot hold such a set at all. Meanwhile the service code is moving to one table per entity: SaveRow now takes the entity's type, and ProductsQuery reads the product table directly without joins. That makes a set's own table the natural unit to cache.

I'll keep the typed path first and fall back only when the type is null. The fallback is a second dictionary, mSetQueries, keyed by set.GetTableName() with StringComparer.OrdinalIgnoreCase so that different casings of a name share one cache. Its CachedQuery loads through a new LoadRows(table, ids). I could route this through DynamicDbContext with a generated type, but there is no class to map. A plain SELECT through ClientServiceManager.RunQuery, mapped into the new PropertySetRow (which keeps Id, Name and a case-insensitive dictionary of the values), fits the rows better and stays usable as a BusinessEntity in the cache.

For edge cases, ids == null means load the whole table with no WHERE. An empty id array must still give valid SQL, so DefaultIfEmpty(0) turns it into IN (0). The table name goes through DynamicDbContext.QuoteName. DBNull values become null in the dictionary. PropertySetRow reads values["Id"] directly, so every set table has to have an Id column. That holds for the tables the service code writes, but it probably deserves a check for older user tables. I also return a materialised list so the DataTable is not enumerated lazily.

For tests, the existing test class already swaps ClientServiceManager.RunQuery, so I can probably stub it there. With a PropertySetTable that has no entity type, GetCache by name should issue SELECT * against that quoted table, filtered by the requested ids. It should return PropertySetRow items whose Id, Name and Values match the stubbed columns, and two casings of the set's name should give the same CachedQuery instance.